When the trend chart analysis fails because there are too few draws or no group position is set, the result returned has no data list. The trend page keeps that result and reads its data when paging, so it breaks. An error result should still page cleanly as an empty chart.

In this method, if Window(count, 0) returns null or the group name yields no analysis positions, we return early with an SChartAnalyResult that sets only Error, either TooFewData or NoPosition. ResultData stays null. The trend page probably keeps this object and reads ResultData each time the user pages, so an error result leads to a null dereference rather than an empty view. The success path builds its result through Result(...), which presumably fills ResultData.

I could add null checks to every caller that pages over ResultData. Giving the error result an empty List<SChartResultData> is simpler. It keeps the contract that ResultData is never null, and Error still says why nothing is shown. I'll add a short comment explaining why the empty list is there. Other analysis methods with similar early returns probably need the same treatment. A test should run both error branches, a null window and an empty position list, and check that Error is set and ResultData is an empty, non-null list.